Items found in chests show the wrong name text in the game scene. The game already supplies each item's name ready to display, but the label treats that text as a key to localize again, so names come out wrong. The item label should show the given name unchanged.

This scene setup is a static partial of Scenes that walks every object in `all` and patches parts of the chest flow. It makes the chest manager's prefab the generator's chest, and it reparents the decision screen's sell-price label under the sell button so the price hides along with the button. Nothing here touches ItemToFoundInChest yet. Its showName label has localizeText on, so the name the game writes into it is probably run through localization a second time and shows up as a missing key or the wrong string.

I add one more loop over all.OfType<ItemToFoundInChest>() that sets showName.localizeText to false, with a comment saying the name is already looked up. I keep the item's lookup and only stop the label from translating again. Clearing the flag on the label alone wouldn't reach instances that aren't in `all`. I still need to check that every item placed in a chest comes from these objects. I also need to check that showName is never null, since the loop doesn't guard it. A test should open a chest and check that the item's label shows the plain name.